When a map pin is dragged and the drop location is null, the pin is not restored. Its original reference is cleared anyway, so it is left lost or hidden. The drag-move path also does not cope with a null location. A drag that cannot resolve a location should behave like a cancelled drag and restore the pin.

In the drop handler's non-cancel branch, `this.originalPin` is set to null right away, and the check on `dropLocation` comes after. When `dropLocation` is null, no new `CustomLocation` is assigned to `PinnedItem`, so the change handler never rebuilds the pin. The original element has already been dropped, so the pin ends up neither replaced nor restored. My fix is to clear `originalPin` only inside the branch that replaces `PinnedItem`, where the rebuild discards the old element anyway. In the null case I call `DragPinCanceled(sender)`, which probably restores the original pin through `originalPin`. That is why the clearing has to come after the null check. Reusing the existing cancel path is better than writing a second restore routine.

The drag-move handler has the same gap. After the flyout-visible early return, it goes on working with `dragLocation` even when it is null. I add an early return for a null `dragLocation`, which skips that update. Tests should cover three cases. A drop with a null location leaves the original pin visible and unchanged. A drop with a valid location produces a `PlaceType.Location` item that keeps the old name. A move with no location does not throw.